Importing a point cloud in Autodesk ReCap (.rcp), Riegl (.rxp) or Zoller+Fröhlich (.ZF/.ZFS) format converts the file but leaves nothing in the document. The converted cloud should appear as a point cloud object right after import, so these formats can actually be used.

In the import handler, cases 3, 4 and 5 call Utils.ConvertPointCloudsToQbitec with the document and file path, then break. The conversion's result is ignored, so no object is created even when it succeeds. I'll keep the returned path and, if it isn't null or whitespace, pass it with args.Document to CreatepointCloudObjectByPath. An empty or missing path probably means the user cancelled or the conversion failed, so in that case nothing should be created. I am assuming ConvertPointCloudsToQbitec already returns the output path; that signature still needs a look.

This file now also uses WelbeTor.Application and WelbeTor.Model.Model3D.Menu, which likely clash with other namespaces after the WELBETOR-to-WelbeTor rename in neighbouring files. I'll add using aliases to resolve them. A test should check that a successful conversion of each of these formats adds exactly one cloud object, and that an empty returned path adds none.